The online tests and the component tests each carry their own copy of the test-side relay plumbing. Each has its own way of finding a loopback port, its own step-and-wait loop, and its own code for playing the other game over the relay's JSON-line protocol. The component tests pick a port at random from a range, so it can collide with something already listening. They also read the socket with blocking reads and build messages by string concatenation. I want one shared set of helpers that both test classes use. That removes the duplication and the flaky port choice, and it makes new relay tests easier to write.

The online tests call a private FreePort when the class loads. It binds a TcpListener on loopback port 0, reads the port and stops the listener. The test bootstrap's static constructor does the same thing inline with fully qualified names to set SHOOTOUT_RELAY_PORT. The component tests skip all this and pick a random number from 47000 to 48000, which can land on a port already in use. The online tests also define a private Wait that runs Play.Until with a one-millisecond sleep each frame. The component tests have their own Wait with a 500-iteration cap and a ten-millisecond sleep that checks Engine.Errors.

The online tests also have a nested Peer class. It connects to the relay, reads JSON lines on a background thread into a concurrent queue, and offers Send, Rpc, Find and Next, where Next steps the game until a message arrives. The component tests have a cruder version of the same role: Talk, Say, Next and Room. Their Next blocks on ReadLine without stepping the engine and depends on a five-second receive timeout, and their messages are hand-built JSON strings. In short, the same thing is written twice and the weaker copy is the one the component tests use.

My plan is to move FreePort and Wait onto Play as public statics, with the bootstrap calling FreePort itself. Peer becomes a top-level class in its own file. Nested, it reads the enclosing class's PORT; at top level that is not available, so the port becomes a constructor argument. The component tests also need the relay's end of a socket they accepted themselves, where no welcome comes and this side sends one. So I split the constructor. One takes a TcpClient and only sets up the writer and starts the reader thread. The other takes a name and a port, connects, waits for welcome, records Id and sends the name. Args moves onto Peer as a public static, because both the RPC helper and the tests' assertions need the typed argument encoding.

Keeping Peer nested and copying it into the component tests would have been less work. It would also have locked in the duplication this task is meant to remove. I could instead keep the component tests' blocking-read style for the accepted socket. But stepping the engine while waiting is what lets the game answer, as in the time-fetch test, so the Play.Until-based Next is the better single behaviour. Play.Wait no longer carries the old 500-iteration cap. It relies on whatever limit Play.Until enforces, which I probably need to confirm is an acceptable timeout.

In the online tests, every Wait becomes Play.Wait, every new Peer gets PORT, and Args becomes Peer.Args. The now-unused usings go: concurrent collections, generics, net, sockets, System.Text.Json and threading. In the component tests, Room no longer returns an actor id because the other side is held as a static Peer. Any caller that used the returned id should read other.Id instead; I need to check the remaining tests for that. The System.IO import goes away there as well.

The behaviour these tests pin down should not change. The online tests should still see the same timings, including the retry intervals of about 5000 ms and 3000 ms, and the same messages. The server-time test should still see offsets of 5000 and 9000 when the other end is an accepted socket that sends welcome first. What matters most is that both classes pass with the shared helpers, and that three FreePort calls in one process hand the relays and the bootstrap usable ports.